The overhead costs tool fetches the parent item costing form's COM object from Application.Forms.Item and never releases it. That happens both in the open-form check and when the document is loaded from the form. These leaked references pile up over a session. Both should be released once used.

Two places here call Core.Connection.ConnectionHolder.Application.Forms.Item(parentFormId). The first is the liveness check. It calls Item only so that the call throws if the parent form has closed, and it throws away the result. The second gets parentForm so that LoadFromForm can fill the IItemCosting document from it. Neither place releases the COM wrapper. Each call leaves a runtime callable wrapper behind until the garbage collector gets to it. In an SAP add-on that can keep UI objects alive and add up over repeated edits.

For the check, I wrap the result of Item directly in Core.DI.Tools.Memory.ReleaseComObject. If Item throws, nothing was created, and the existing catch still reports that the form is closed. For the load, I put LoadFromForm in try/finally and release parentForm in the finally. That way the release also happens when loading throws. parentForm must not be used after the finally. I still need to check that the code further down does not reach for it again. A test should open and close the edit form many times and confirm the closed-form detection and the loading still behave as before.